The Members/Friends menu items and the group-creation menu button decide what to show by comparing userType against a bare 1. Nobody reading that can tell which role the number means, and it can drift from the defined user roles. The checks should use the named member role instead, with no change in who sees what.

The menu popup shows Members only when userType is above 1 and CurrentInstitutionID is positive. It shows Friends when userType is 1 or below, so the two never appear together. The group header shows its menu button under the same "above 1" rule. The literal 1 stands for the plain member role. PlayerInfo already has UserMemberType with USER_MEMBER, so I cast that to int and compare against it. I'm not introducing a new constant or helper, because the enum is already the source of truth. The comments also get updated to name the role.

This only keeps behavior the same if USER_MEMBER's underlying value is 1, so I need to check the enum definition first. The boundaries must stay exact: strictly greater than for Members and the header button, less-or-equal for Friends. That keeps the two branches mutually exclusive. Other places that compare userType to raw numbers probably deserve a look too. A test should assert the cast value equals 1 and check visibility for userType values 1 and 2, with and without an institution ID.